The painter's camera is supposed to open on a slowly spinning showcase of the bike and keep spinning until the player touches the tumbler. At that point the menu shows and the camera holds still. Right now CameraMover's isShowCasing does not follow SetShowCase, so code and tests that ask whether the camera is showcasing get the wrong answer. The painter test also treats the camera's yaw as an absolute 100 degrees after a drag, which ignores any spin before the drag and any smoothing. I want the painter tests to check the showcase behaviour directly.

SetShowCase(bool on) stores the current target when it is switched on, so turning it off can go back to that target. It never sets isShowCasing, though, so the flag can disagree with what the camera is actually doing. The fix is to assign isShowCasing = on at the top of SetShowCase, so both the on and off paths keep the flag in step. I prefer that to setting the flag at each call site, because every caller of SetShowCase then gets the flag for free.

The painter test drags the tumbler by 200 pixels and expects offsetRotY to be exactly 100. That only holds if the yaw starts at zero and moves instantly. With a spinning showcase, the yaw before the drag depends on how long the painter has been open. So I record the yaw at a "# turn" point just before the drag and assert on the difference. With smoothing and only a few frames of wait, the difference comes to about 83.4 degrees rather than the finger's full 100, so I check it to one decimal place and note the smoothing in a comment. The other checks stay as they are: the target named Fork, and the pinch zooming currentDistance below 3.

To record values mid-script, the painter tests need a probe that fires at "# name" lines. The rider tests have their own ProbedScript reader for this. That belongs in the shared Play.Run as an optional probe parameter, so the rider helper becomes a thin wrapper and the painter tests can use the same hook. I'll still need to check that every existing Play.Run caller compiles against the new signature.

A new test should pin the whole lifecycle. It goes from the intro into the painter, then probes twice 30 frames apart while showcasing. isShowCasing must be true at both probes, and the yaw must advance by 10 degrees between them, which is 20 degrees a second. Then it taps the Tumbler and probes twice more in the menu. isShowCasing must be false there, and the yaw must be exactly equal between those two probes, so the spin has stopped rather than just slowed. The test passes null data, so it runs on fresh save data and relies on default colours.